The main menu test for character select is too thin. It fakes the selection by poking the entry object directly instead of clicking the row the way a player would. It only checks one of two characters, and it only compares strength. It also stops at the select screen. A selection that always lands on the same row, shows stale attributes or hair, or is dropped on entering the game would still pass. The test should pick characters by their listed row and check name, highlight, attributes and look for more than one of them. It should also prove that entering the game uses the chosen character.

Today the test creates Mira and Tomas and opens character select. It calls UnityEngine.UI.HeadlessUI.Click on Select._characterSelectEntries[1] and then checks the profile's current nickname, the highlight, Creation._strengthCounter and the race model's hair and skin. That is a single row, and it is reached through the internal list rather than the scripted input. A bug that mixes up rows, or that fails to refresh the model when the selection changes, would not show. Nothing checks that the selected file is the one the game actually enters with.

I want a third character, Ash, made with hair value 2 and a point in attribute 1. Ash differs from Tomas in the mind counter and in hair, so moving from one row to the next has to change something visible. I'll loop over rows 1 and 2. Each one is clicked with the script command "click _characterSelectEntry(Clone)#n", which is probably a 1-based index among the matching clones, hence _row + 1. For each row I assert the nickname, the highlight of that entry, strength and mind together, and that the same display model is active, is Human, and carries that file's hair style and body hue. After the loop I assert the model's hair index is 2. Otherwise the per-row hair check could pass against a model that just keeps a default value.

Then I go back to menu condition 0 with host mode 0 and click row 2. I send the character file, wait 120 frames, and check that Player._mainPlayer._nickname is "Ash". Because that is the last row and not the first, it shows that the choice carries into the game. That point matters because GameDriver.Enter_Game defaults to row 0.

For consistency, Enter_Game itself should click through the same script command instead of HeadlessUI.Click on the entries list, so every suite selects rows the same way. The host console tests should also drive the peer list by clicking rows. They probably need a third character too, so they can pick a peer that is not the first one. I still need to confirm that the click command resolves clone names and indexes the way I expect across both lists.